Tapping a building, unit or other entity in the world does nothing today. A tap should select the entity and let its interactive parts react, for example to collect resources. A tap on empty ground should clear the selection. Separately, a building that finishes an upgrade keeps showing its old level until the game reloads. Its look should change as soon as the upgrade completes.

DCGameManager's Update runs several steps in order: the UI manager opens the next queued screen, the pending event log runs, then the simulation, game state, decorators and views tick. Nothing in that loop reads a tap on the world, so entity decorators that could respond to a click never get one. Setup creates the player and the level data manager, then pathfinding, and nothing listens for a finished building upgrade, so the view built for the old level stays. I'll give the manager an EntityInteractionController property, created in setup, and have Update call its ManagedUpdate right after UIManager and before the event log and simulation. That way a tap is resolved against this frame's entities before they tick. The controller owns selection and click dispatch, which keeps the manager thin and gives other code one place to force a click or remove a selected entity.

For upgrades, I'll subscribe to onUpgradeCompleted on the player's BuildingUpgradeManager and call ViewState.HandleGameEntityUpgradeCompleted. That rebuilds the view rather than patching it in place. One edge case: if the upgraded entity is currently selected, the controller still holds its old view. Whether the reselection behaves correctly still needs a look. Tests should pin down three things: a tap on an entity's box selects it and clicks only the decorators whose CanClick is true, a tap on bare ground unselects, and an upgrade event produces a fresh view.